When the AI leads a trick, this rule can pick a suit the AI itself no longer holds, just because an opponent still has it. It should only choose among the AI's own suits that opponents can still follow, so the lead it makes is legal and sensible.

The rule loops over pairs whose key is a suit and whose value is probably the AI's own count in that suit. For each suit it sums the cards of that suit held by every player except tp (matched by playerIndex). It takes the first suit where that sum is non-zero. Nothing checks the pair's value, so a suit the AI has run out of can be chosen whenever an opponent still holds it. The rule then tries to play the lowest card of a suit the AI doesn't have. Adding pair.Value != 0 to the condition fixes this. It also keeps the first-match order the loop already uses, so I am not rewriting the selection.

The summary comment should say "the first of its suits" to match. What happens when no suit passes the check still needs a look, since chosenSuit stays unset and the later code has to handle that. A test should give the AI an empty suit that an opponent holds, placed ahead of a suit both sides hold. It should check that the suit both sides hold is led.